When a player picks story mode for a chakra below the highest one they have reached, the map opens without that chakra's assets. Login only loads assets for the highest reached chakra, so the chosen chakra's enemies and other content are missing. The chosen chakra's assets should be loaded before its episode map opens.

Right now the campaign button handler fires StoryModeLoadStarted and then calls _pouSmash.MapPanelView.LoadEpisode() straight away. The login step loads bundles only for the highest chakra reached, so choosing an earlier one opens a map whose content is not loaded. The Cadejo test shows this: it starts at 80 levels passed, chooses the Second chakra, and then needs the second chakra's enemies. I could load every chakra's bundles at login, but that spends memory and time on content the player may never open. Instead I ask AssetBundleController.LoadEpisodeAssetsAllAtOnceAsync to load EpisodeController.CurrentEpisode, run it through MELRETRACoroutineController.StartChildCoroutine, and pass LoadEpisode as the callback, so the map only builds once its assets are there.

If the chosen episode is already loaded, the loader probably just calls the callback. I still need to check that. A test should choose a lower chakra from a higher save, then spawn one of that chakra's enemies and check that it works.